In the project explorer, the drop-position value for placing an item inside another item is called Inside. Other files refer to it as Into, to match the MoveInto and CanMoveInto operations, so the explorer's drag-and-drop code has to use that name to stay consistent and build.

The project explorer's drop handler switches on the target item's DropPosition. It calls ViewModel.MoveBefore for Before and MoveInto(sourceItem, targetItem, false) for the inside case. In the drag-over logic, when targetItem.CanMoveInto(sourceItem) is true, the target's DropPosition is set to that same inside value. The enum member is being renamed from Inside to Into elsewhere, which lines it up with MoveInto and CanMoveInto. These two references are the places in this file that still use the old name.

This is a plain rename. Behaviour should not change: the Before and After branches and the CanMoveInto gate stay as they are. I still need to search the project for other uses of DropPosition.Inside, such as XAML triggers, templates or value converters that compare against the member name as a string, because the compiler will not catch those. A drag test should check that dropping onto an item that accepts children still reaches MoveInto with false, and that the drop adorner still shows the into state.